Two bugs in the score viewer. Touching a pitch can fail when the cursor's start note index sits past the end of its measure's item list. When rests only partly fill a gap in a voice, the padding forward has the wrong length, which misaligns later notes. Both should be handled correctly.

In the cursor's measure, the shift scan limits itself to the items up to and including the cursor's start note. It does this by setting numberNotes to StartIndexNote + 1. Nothing stops that count from going past measureData.Items.Length, for example when the voice position refers to an index the measure does not have. The loop that reads the items would then run off the end of the array. I will clamp the count with Math.Min against Items.Length. That keeps the rule that a later shift in the bar is ignored and prevents out-of-range reads. I prefer clamping to skipping the measure, because skipping would lose shifts placed earlier in the bar.

In the gap-filling code, rests are taken out of durationAuxiliar, and any leftover becomes a forward. That forward currently gets residualDurationInstant, the full gap, so the space the rests already filled is counted twice. The forward should get durationAuxiliar, the remaining amount, and I will update the comment to match. A test should check three things: a gap filled partly by rests sums exactly to the gap, an exactly-filled gap produces no forward, and a start index at or past the measure length does not throw.